The loop that walks the indicator tree in the stock analyzer names its loop variables `parName` and `chiName`. Those names suggest strings holding a parent or child name, but both are `TreeListNode` objects, and the code reads several columns from each one and sets its checked state. That mismatch makes the block misleading to read and to maintain. The variables should have names that say plainly they are parent and child tree nodes. The loop's behaviour, including the early skip for empty codes and the call for checked nodes, must stay exactly as it is.

The loop goes over each top-level node in `treeIndicator.Nodes` and then over that node's children. For each child it reads `colCode`, `colClass` and `colPlugin` as display text. If the code is empty, it unchecks the child and skips it. Otherwise it parses the buy and sell conditions with `Enum.Parse` and converts the period and the three levels. When the child is checked, it calls `UpdateIndicator` with `tblName`. The problem is the naming, not the logic. `parName` and `chiName` look like strings, yet the code treats `chiName` as a node everywhere: it calls `GetDisplayText`, calls `GetValue` and assigns `Checked`. Someone reading the loop has to work out that it is a node, which slows them down and invites mistakes.

I'll rename the two variables to `parentNode` and `childNode` and update every use inside the loop body. That is purely mechanical. I considered a wider tidy-up, such as renaming the capitalised locals `Period`, `ULevel`, `MLevel` and `LLevel`, or changing `Checked == true` to a plain boolean test. I'm keeping this change scoped to the misleading node names so it stays obviously behaviour-neutral and easy to review. The odd double space in the inner `foreach` can stay as it is.

Both variables are local to the loops, so nothing outside this method refers to them and no other file needs to change. I should still check that neither new name clashes with another local or a field used in the same method. This is a rename only, so no new test is needed. An existing or manual check would confirm that saving still uses checked children, and unchecks children with an empty code, exactly as before.